The level setup code for this stage is hard to read. The ladder-area boundaries are held in locals named newb, newbxxx, newbxx and newbx, and the barrel rows are built by loops over part and part2. None of these names says which edge a boundary guards or which axis a loop variable covers. Anyone tuning the level has to work out each value by hand. Other level files use equally vague names, such as floor2, num2 and getStudentPosFor. I want names that say what each value means, used the same way across levels, with the game behaving exactly as it does now.

This method adds four Boundary objects to fightscene.Boundaries. Two are horizontal strips one unit high and 575 × Backgroundzoom wide, at y = 127 × zoom and y = 248 × zoom. Two are vertical strips one unit wide and 190 × zoom high, both starting at y = 117 × zoom, one at x = 0 and one at x = 200. After that come eight barrel groups. Each reassigns an int called part to a base x (1000, 1350, 1700, 2350, 2700, 3050, 3400, 3750). It then loops part2 over y from 105 upward in steps of 10 and places barrels at x = part − part2 / 10, so each row leans slightly. Each group skips a band of y values to leave a gap the player can get through.

Nothing here is broken. The problem is the names. newb, newbxxx, newbxx and newbx tell me nothing about which edge each strip blocks. part and part2 hide that one is an x origin and the other is a y coordinate. I have to rework the arithmetic every time I touch the layout. The other level files have the same issue with floor through floor4, num2, the orange and gray colour locals that actually hold LightBlue and Blue, and getStudentPosFor for a key-prompt position.

I am doing a pure rename and not pulling the barrel groups into a helper, even though the repeated loops invite one. The groups differ in their exclusion conditions: some use ranges, some list excluded values with !=, and barrels 3 stops at < 200 instead of < 205. They also differ in how many barrels they place per row, from one up to six at 20-unit offsets. Folding all that into parameters would hide the layout and risk shifting a barrel. For the boundaries I use the same scheme as the other levels. The first horizontal strip becomes lowerbound and the second becomes backbound. The vertical strip at x = 0 becomes leftbound and the one at x = 200 becomes rightbound. Sharing one vocabulary across levels is most of the point.

The edge cases are about scoping and preserving every expression exactly. barrelx is declared once and reassigned before each group, as part was. barrely is declared fresh in each for loop. Those loops are siblings, so reusing the name is legal in C#. I still need to check that nothing else in this method, or in an enclosing scope, already declares barrelx, barrely, lowerbound, backbound, leftbound or rightbound. C# rejects a local that shadows one in an enclosing scope. The integer division barrely / 10 has to stay integer division, and the float offsets of 20.0f to 100.0f stay as they are. The unscaled 200 in the right boundary's x stays untouched too; this is not the change to revisit it.

The same treatment goes into the other level and screen files: floor through floor4 become the four bound names, num2 becomes posY next to posX, and the colour locals get names that match their colours. Key-prompt code using getStudentPosFor gets a name like keypos. Each of those also needs a check for name collisions inside its method.

Since behaviour must not change, a test should check that this level builds the same scene as before. It should have the same number of boundaries with the same rectangles in the same order, and the same count and positions of barrel traps. Comparing a dump of fightscene.Boundaries and the trap list before and after would catch a mistyped expression. A clean build catches scoping conflicts.